Two problems show up across the entity classes, Folder among them. First, when two threads hit the lazily created shared repository at the same time, one thread can receive a repository that has not finished initializing. Second, the merge check throws a NullReferenceException when the recorded original value of a dirty property such as FolderType is null. Both paths should behave correctly under concurrency and with null values.

The repository getter uses double-checked locking. Inside the lock it assigns the new FolderRepository to the shared field and only then calls Initialize(). A thread that skips the lock because the outer null check already sees a non-null field can pick up a repository that is still mid-initialization. My fix is to build and initialize the repository in a local variable and publish it to the field only as the last step. The same pattern exists in the Long, Tag, QueryParameter and other entities, so they all need the same edit. Whether the field is volatile still needs a look.

In the merge comparison, calling GetPersistenceValue("FolderType").Equals(...) dereferences the stored original, so a null original throws. The static object.Equals handles null on either side. For non-null values it should give the same results as the instance Equals call. Tests should cover a null persisted FolderType compared with both a null and a non-null current value, and a matching non-null value.